In the polling loops of the variable-driver commands, the local holding the prior response is named `lastresp`. That name is easily confused with the `_lastResponse` field it is compared against, which makes the stuck-detection logic harder to read. The local should get a clear, distinct name, with no change in behaviour.

Each pass of the polling loop either runs the command or reads the next response for it. It saves `_lastResponse` into a local, lets `HandleResult` update state, and then compares the saved value against the field to count `stuck` iterations. The local is called `lastresp`, which reads almost the same as `_lastResponse`. At the comparison it is hard to tell which one is the value from before and which is current. Calling it `previousResponse` says that it is the snapshot taken before `HandleResult` ran. I prefer a plain rename over restructuring the loop because the logic itself is fine.

This is a pure rename inside the method. The snapshot is still taken before `HandleResult`, the early `return false` on a failed result stays, and the equality check that increments `stuck` is unchanged. The sibling command with the same loop, where `HandleResult` throws instead of returning, gets the identical rename to keep them consistent. I need no new test. Existing tests for the stuck-counting and calibration-failure paths should pass unchanged.